Several parameters in the top bar script have names that say nothing about what they mean, so every reader has to reverse-engineer them. In X_CountFunc the flag is called isTrue, though false means a wrong answer that adds to the X count. The battery flash coroutine takes minusOrPlus, which leaves unclear which value means a drop and which a gain. EndingTitleInput takes a string called other that is really the ending title text. These parameters should have names that state their meaning. Behaviour must stay exactly the same.

The script works correctly here; the trouble is reading it. X_CountFunc adds one to x_Count when its flag is false, and the flag is named isTrue. That is circular and hides the real meaning: the caller is reporting whether the player's answer was right. BatteryChangeIE takes minusOrPlus and then branches on it many times: false enables BatteryRed and uses redColor for TopBarBack and PercentText, true enables BatteryBlue and uses blueColor. The neighbour-sprite index is BatteryStatus + (minusOrPlus ? -1 : 1). The comment above it says that after a gain the old level is one lower, so true means the battery went up. EndingTitleInput passes its string straight to the WriteText coroutine, and the name other says nothing about it being the title.

I am choosing names that read correctly at each use. For the X count, isRight makes "isRight == false, count a mistake" clear on its own. For the battery, goingUp matches both the colour choice (not going up gives red) and the index offset (going up, so the previous sprite is one below). That agrees with the existing comment, so the comment can stay as it is. For the ending title, title is enough. I considered flipping the battery flag to something like goingDown, so the red case would be the true branch. That would mean inverting every caller and every ternary, which risks a real behaviour change for a cosmetic gain. Keeping the polarity and only renaming leaves the logic untouched.

Every reference inside each method has to change with its parameter. BatteryChangeIE uses its flag many times: the red and blue enable branch, the two colour ternaries before the waits, and repeated colour and sprite-index expressions during the flash. Missing one would fail to compile, so the compiler catches any slip. StartCoroutine("WriteText", title) finds the coroutine by its string name, so renaming the argument variable does not affect that lookup.

What can break outside the file is callers that use C# named arguments, such as isTrue: or minusOrPlus:. I still need to search the project for those. Inspector-wired UnityEvents bind to the method name and argument type, not the parameter name, so X_CountFunc and EndingTitleInput should probably keep their bindings. I'll confirm they still resolve after the rename. BatteryChangeIE is private, so only BatteryDown and BatteryUp in this class start it. I'll check that they pass the value positionally and that BatteryUp passes true.

A test should pin down behaviour, not names. A wrong answer (false) to X_CountFunc raises x_Count by exactly one and a right answer leaves it alone. A battery drop shows red on TopBarBack and PercentText while a gain shows blue. EndingTitleInput still writes the given title through WriteText. If these already passed before the rename, they should pass unchanged afterwards.